On the VR tablet, the tool bar along the top edge can't be hit with a hand's laser or touch the way the tablet's fields can, so pointing at a tool such as Joints and pulling the trigger doesn't select it. The bar also sits high enough that it can fall outside what the fallback (non-headset) camera sees, so a mouse-driven laser can't reach it. Tool buttons should be reachable and pressable by laser or touch, including from the fallback camera.

Right now BuildVRToolbar creates a VRToolItem for each mode in VRToolbarModes, sizes the bar to 60 units per item, places it at local y 300, and fills it. Nothing in it gives the items what a VR hand needs to target them. The tablet's fields get that through TargetableField, which adds a collider over the rectangle, an Interactable and a UIElement. So the toggles never get hovered and the trigger has nothing to submit. The simplest fix is to run each item through TargetableField after FillToolbar, since a toggle's needs are the same as a field's. Writing a separate helper would just duplicate it. I'll widen that helper's summary to mention toggles. It is probably worth checking that the collider it builds from the RectTransform fits a 60-wide toggle as well as it fits a field.

The second part is position. With the fallback camera, the laser follows the mouse, and at y 300 the bar probably sits at or beyond the edge of that camera's view. I'll lower it to 250 and note in the summary that the bar is placed for the fallback camera's view. The test should move Input.mousePosition to the Joints button's screen point through the hand's fallbackCamera, assert that the point lies inside pixelRect, step, tap the trigger, and expect toolMode to be Joints. This replaces the direct touch, so the laser path is what gets exercised.